The tile-spawning code in the Generator places the centre tile and its four neighbours, but each position calculation is buried under explicit float casts on every component of center_Position and on increment. This makes the five nearly identical Instantiate calls hard to read and compare, and easy to get wrong when someone edits an offset. I want these position expressions simplified so the offsets (+1 or −1 on x or z, times increment) are obvious at a glance. Tiles must spawn at exactly the same positions and rotations as they do now.

The method instantiates five tiles from Generation_Tiles, indexed by memmory[0] through memmory[4], and adds each to junk_collections. The first goes at the centre and the others go one step along +x, −x, +z and −z, with each coordinate scaled by increment and y taken straight from center_Position.y. Before each of the last four placements a fresh rotation comes from Random.Range(1, 5) and is applied as a 90-degree multiple around Y. Every center_Position component and increment in the position math is wrapped in a (float) cast, and a few also have extra parentheses, such as ((float)center_Position.z) and (float)(increment). The casts add nothing to the expression's shape, and they hide the one thing that differs between the five calls: which axis gets the ±1.

I plan to drop the casts and the redundant parentheses and write each coordinate as center_Position.x * increment, (center_Position.x + 1) * increment, and so on. I'm not pulling this into a helper or a loop over offset vectors, though the repetition suggests one. That would also have to thread memmory indices and the per-call Random.Range ordering through, and reordering random draws could change the generated layouts. A cast-only cleanup keeps the call order, the random sequence and the Null_Crossings() call at the end exactly as they are.

The real risk is types. The components are probably floats already, which would make the casts no-ops. I still need to confirm the declared types of center_Position and increment. If both are integral, the arithmetic becomes integer arithmetic before the Vector3 constructor converts it. For small grid values that gives the same numbers, but it would differ on overflow. A check should spawn the five tiles for a fixed center_Position and increment, with a fixed random seed, and confirm the world positions and rotations match the current output.